The tournament setup windows (the new tournament window, its cup variant and the window that fills the tournament list) look up their controls and translation keys through a helper with an unclear name, pulled in from the Capture the Flag module's display manager namespace. These menus have nothing to do with that module, so they break or drag it in whenever it moves or is left out of a build. The windows should decode their text through a clearly named, general-purpose helper, and behave exactly as they do now: same controls found, same difficulty list, same continue action.

In OnAttach, this window checks for a continue button and wires its Click to ContinueButton_Click. It then finds a combo box and adds one translated entry per element of TournamentWindow.DifficultyMultipliers. It selects TournamentWindow.Settings.Difficulty and falls back to index 0 when the list has items but nothing ended up selected. The continue path resets ProfilesWindow.CurrentProfile from the settings, the chosen difficulty index and the tournament combo box's index (0 if that box is missing), saves the profile and plays the show animation. Every control name and translation key in all of this goes through Ensurbs.aq, which the file reaches only through the using for Modules.CaptureTheFlag.CaptureTheFlagDisplayManager.

That dependency is the problem. A generic menu window, probably the base tournament window that NewCupWindow derives from, should not depend on a game-mode module's namespace to read its own strings. The helper's name also says nothing about what it does. The sibling window with the tournament combo box and NewCupWindow's name property have the same import and the same calls, so all three need the same fix together.

I will route every call through StringCodec.DecodeBase64Text and drop the Capture the Flag using. The other option would be to leave the call sites alone and just move or alias Ensurbs closer to the menus. That keeps the unclear name, so a helper named for the decoding it does is the better choice. I will keep the arguments byte-for-byte as they are and not touch the string contents, so only the lookup mechanism changes. The rest of the logic stays as it is: the early returns when the combo box is absent or empty, the -1 check before falling back to 0, and the null check on tournamentComboBox in the Reset call.

The main risk is that the new decoder does not return exactly what the old helper returned for the same input. That includes empty arguments like the ones at these call sites, which need to give whatever the old one gave. If any input decodes differently, a control lookup returns null and the window silently skips wiring the continue button or filling the difficulty list. Before relying on StringCodec, I still need to check that it lives where GameSpecific can reach it without the module's using. I also need to search for any other file that still imports the Capture the Flag namespace only for Ensurbs.

For tests, the menu tests already start the app and drive windows with click, tick and key commands. A test should open the new tournament window and check that the difficulty combo box holds one item per DifficultyMultipliers entry and starts at the settings' difficulty. Clicking continue should then reset and save the profile with that index. A small unit test for the decoder should also pin down the empty-string case and a round trip.